The start tests check that the maintenance dialog opens when the version server gives no answer. They do not yet cover a reply of 200 whose body is not JSON, such as an HTML error page. Boot should treat that reply as no answer and open the maintenance dialog, and a test should hold it there.

Today StartTests boots against the real setup, waits for the Title's dialogMaintenance window to open, and checks NetworkManager.isMaintenance. Then it starts a local HttpListener through Serve that answers get_version with valid JSON, and expects a normal start. A middle case is missing: a server that answers with status 200 but sends an HTML body such as "<html>Service Unavailable</html>". Proxies and gateways do this. If the version check only looks at the status code, or lets a parse failure fall through, the game could move on as if the version were known.

I will add a block that serves that HTML for every path and points domainConnectURL and versionConnectURL at it after _real(). It expects Boot to succeed and the maintenance dialog to open. I reuse the _url out variable, and the listener is disposed before the JSON server starts. Other code probably needs a look too, to make sure the parse failure leads to the maintenance path rather than an exception that ends up in GameWorld.Errors.